The database access layer names the Command parameter of its execute methods inconsistently. In the abstract base it is variously called conn, commentSQL or comment, and the MySQL, SQL Server and SQL CE providers use comment. The name conn is especially misleading, because these classes also have a connection field called conn. Anyone reading or overriding ExecuteNonQuery, ExecuteNonQueryTry, ExecuteScalar, ExecuteDataTable or ExecuteDataTable2 has to stop and work out what is being passed. The parameter should be named command everywhere, in the base and in every provider. Behaviour must not change.

Each execute method in this provider takes a Command and reads two things from it, CommText and KWParameterCollection. It builds a MySqlCommand on the shared conn field, calls SetParameters, and runs the query. On failure, all of them except ExecuteNonQueryTry hand the same Command object to an ErrorForm, which drives a retry or abort loop. The parameter is called comment in every one of these methods. That reads like a remark, not the SQL command that is about to run.

The inconsistency is worse in the abstract base. ExecuteNonQueryTry declares the parameter as conn, and ExecuteNonQuery, ExecuteScalar and ExecuteDataTable declare it as commentSQL. The string convenience overloads then create a local called comment. Overrides are free to use their own names, so this compiles, but a reader moving between base and provider sees three names for one thing. In a class that also has a connection field called conn, a Command parameter with that same name invites confusion. There is no functional bug here. The goal is a single, accurate name.

I'll use command everywhere. I considered cmd, but command reads better in signatures and in IntelliSense. It also doesn't clash with anything used in these method bodies: the provider command objects are local variables named comm or sqlcomm, and the connection is conn. Inside the methods the rename is mechanical. Each use of comment.CommText and comment.KWParameterCollection becomes command.CommText and command.KWParameterCollection, and the fourth argument to ErrorForm becomes command. The Czekaj and CheckConn calls, the retry loops and the disposal of the error form all stay as they are.

One thing does change for callers. C# parameter names are part of the public surface when callers use named arguments, for example ExecuteNonQuery(comment: x). Renaming breaks such a call at compile time, not at run time. I should search the solution for named-argument uses of comment, commentSQL or conn against these methods. I doubt there are any, but it's cheap to confirm. A related subtlety is that named arguments bind to the parameter name of the static type the call goes through. Making the base and all overrides agree removes that mismatch, and the tooling warning about differing names goes away as well.

This has to be done in every file at once: the abstract base declarations and their string-wrapping overloads, the SQL Server provider and the SQL CE provider as well as this one. That includes the SQL CE error message in ExecuteDataTable, which formats the command text into err, and any ExecuteDataTable2 overrides I haven't touched yet. The base's ExecuteDataTable2 declaration and its string overload need a look too, so they end up named command as well. If any other provider subclasses this base, it should follow for consistency, although it would still compile if it didn't.

For testing, behaviour should be identical, so the existing tests that run statements through each provider should keep passing. A worthwhile check is that calling ExecuteNonQuery, ExecuteScalar and ExecuteDataTable with both a string and a Command still reaches the provider and returns the same results. It should also confirm that a failing statement still hands the ErrorForm the same Command object and text. Beyond that, a clean build of the whole solution, including anything that uses named arguments, is the real check.